Several identifiers in the game scripts are misspelled, and that makes the code harder to read and search. In the network manager, the NAT flag and the "information received" flag are spelled "PunchTrough" and "Recieved". The shared game data exposes a property called "EnemieLost". The pet and rotater scripts have "speciaEventTimeMin", "oldAscpect" and a `selectDelay` field that lacks the underscore prefix the other fields use. These names should be spelled correctly and follow the usual naming, with no change in how the game behaves.

In NetworkManager, two private fields carry misspellings: `_useNATPunchTrough` and `_informationRecieved`. The first is set in the startup path, either to false when a LAN master server is configured or to the negation of `Network.HavePublicAddress()`, and is then passed to `Network.InitializeServer`. The second is reset at startup, set to true when the enemy's name and experience arrive, and checked together with `_informationSent` in the `SendInformation` state before moving to `InformationReceived`. Both fields are private, so renaming them to `_useNATPunchThrough` and `_informationReceived` only touches this class. I rename every use so that assignment and read still refer to the same field.

The sibling misspellings get fixed in the same pass. `EnemieLost` is a public property on Gamedata, so it is the one rename that crosses files. Gamedata sets it in the `SendLooseMessage` RPC and reads it in Update. Result resets it and TitleBar reads it. All of those uses need updating together or the build breaks. I keep the RPC method name as it is, because other peers probably call it by name and renaming it would change the network contract. Pet's `_speciaEventTimeMin` and RotaterGame's `_oldAscpect` and `selectDelay` are private, so each rename stays inside its class.

The changes are only renames, so behaviour should not change. The main check is that the project compiles and that nothing still refers to the old names. Any serialized or inspector-bound references would also need a look, although these fields appear to be private and non-serialized. A quick manual network match should confirm that the information handshake still completes and that the "lost" title appears.